Activity 44, the new crowdfunding screen, cannot be opened in the host today, because the host has no entry for it alongside the other activity screens such as 8, 102 and 106. It should open like they do. Its fund items should be built from the art's template. Its two reward chests should respond to clicks by showing the matching chest. The reward window's close button should carry its label. This matters because the screen is otherwise unreachable for anyone checking the art outside the game.

The host maps activity ids to view names in a table of pairs, and for each screen it fills in placeholders. It uses Parts for child structure, Made for post-build hooks such as Refill or AsPrefab, and Lengths for array sizes. Id 44 has no entry, so FundNewActivityView never loads. I need to add ("44", "FundNewActivityView") to that table. I also need to describe its fields. The view holds a _fundItemPrefab that the code instantiates, so it gets an ActivityDetailItemView part and is marked AsPrefab, the same way other templates are. RewardWindowView.CloseButton needs a child Text. ChessItemViews is an array of two chests, and each one is a Button.

The chests are the awkward part. ArtClick currently wires a Button to a parameterless method, found by reflection on the parent's MonoBehaviours. The chests have to call ShowChest with an index, and that overload takes an int. Making a separate click component for each chest would duplicate the lookup logic. Instead I am giving ArtClick an Argument field that defaults to -1. When Argument is below 0 it keeps the old empty-signature lookup, so existing uses are untouched. When Argument is 0 or more it looks for an int overload and passes the value. The Made hook for ChessItemViews then walks the built list in order and stamps indices 0 and 1.

I am relying on ShowChest living on a component of each chest's parent, and I still need to check that it does. If it does not, First throws in Awake. A test should open activity 44, click each chest, and confirm that ShowChest receives 0 and then 1. It should also confirm that a plain ArtClick still invokes its parameterless method.